If the shop dialog is closed while a purchased chest is still flying from the next slot to the current slot, the animation stops part-way. The cloned flying chest stays in the scene, and the next-chest slot's real chest stays hidden. Reopening the shop then shows a stray chest and an empty next slot. Closing mid-flight should leave the shop clean, with no leftover copy and the next chest visible again. Separately, the shop update reads the current chest data's cost before checking whether that data exists. It should report the missing data and bail out instead of throwing.

The disable handler already calls StopAllCoroutines, with a comment saying any fill or chest flight ends there and the next OnEnable starts fresh. The flight coroutine instantiates a copy of the next chest's object and parents it under nextChest. It is probably what hides the real next chest, since its Destroy only runs at the end of the flight. Stopping the coroutine early skips that Destroy, so the clone leaks, and whatever visibility change the coroutine made to the original is never undone.

I'll keep a reference to the clone in a field, set right after Instantiate and cleared right after the normal Destroy. In the disable handler, after StopAllCoroutines, if the field is non-null I destroy the clone, null the field, and re-activate nextChest.chest.gameObject. I'm tracking the object rather than adding a "flight in progress" flag because the object is exactly what needs cleaning up, and a null check covers both the finished and never-started cases. I still need to confirm that the coroutine deactivates the next chest's object rather than just animating it. Otherwise SetActive(true) is the wrong restore. It should be harmless either way. The currentChest state already set to animHide may also need a look, but presumably the next OnEnable resets it.

The update method reads currentChestData.Cost for ModeNormal and ModeFree before the existing null check, so that check can never fire. I'll move the check above those lines.

A test should cover two cases. First, disable the shop mid-flight and assert that no clone remains and the next chest is active. Second, a null currentChestData should log the error without an exception.